The program-send list can be filtered by a single device ID, type and similar fields. It cannot yet be narrowed by send priority, or to a set of several devices at once. The front end needs both. It wants to show only sends of a given priority, and only sends for a chosen group of devices, for example the devices tied to a user's assigned wards. Without this, users must scan the whole list by hand.

The read handler parses the JSON `filter` parameter into an array. For each key it builds a condition string by pasting the value straight into SQL text, such as `p.deviceId='...'` and `type='...'`. The conditions are joined into `filterString` and passed to `ProgramSendService.Find(sortName, sortOrder, filterString)`. There is no case for priority, and `deviceid` takes only one value. A list of device IDs can't be expressed in the current form, and concatenating an arbitrary list into an IN clause would get messy.

For the two new keys I'll collect `DbParameter`s in a list. `priority` becomes `ps.Priority=@priority` built with `DbHelper.MakeInParameter`. `deviceids` deserializes `filter1["value"]` as a list of strings and creates numbered `@deviceId{i}` parameters, then adds a `p.deviceId in (...)` condition. If the list is null or empty, no condition is added, so no empty IN clause is produced. The service `Find` gets a `params DbParameter[]` argument and forwards it to the DAO, so callers that pass none keep working. The DAO's `Find` still needs to be checked to make sure it actually attaches the parameters to the command. A test should check three things: a priority filter returns only matching rows, a multi-device list returns the union of those devices, and an empty list leaves the results unfiltered.